The daily totals run for yesterday only works once per time window for the whole process, whichever site asked first. If a run for one site (or for all sites) succeeds, a later call in the same window for a different site is silently skipped until the next window. Each site, and the all-sites run, should get its own single successful run per window. A failed run should still be retried on the next call.

Today the guard is a single static bool, CountTotalIsAlreadyDeal. Inside the configured hour window, a call runs only when CountTotalIsRuning is false and that bool is false. The bool is set after the run succeeds and cleared once a call lands outside the window. The method already receives nwid and, going by the comment I am writing, "" means all sites. Because the flag ignores nwid, the first successful call shuts out every other site until the window ends. The flag has to depend on which site asked.

I will turn the flag into a static Hashtable keyed by nwid. The check becomes "not running and this wid not yet recorded". A successful run sets the entry for that wid, and leaving the window clears the whole table. A per-site DateTime of the last run would also work, but it would also need per-site window arithmetic. The clear-on-exit shape the code already uses keeps the change small. CountTotalIsRuning stays global on purpose, so two runs still never overlap. A call that arrives while another is running is not recorded, so it simply runs on a later call. Hashtable is not synchronised, but access already happens around the running flag. I still need to check that System.Collections is imported in this file. I will also drop the unused draribex.Count.PFW and DateBase usings.

A test should cover these cases. Site A succeeds, then site B runs in the same window. A second call for A in that window is skipped. "" is tracked apart from real wids. A failed run leaves no entry and runs again. A call outside the window lets every site run again.